When the violation history reply comes back before the violation penalty reply, the penalty completion handler fails as soon as it runs. Users then see an error message instead of penalty data. The penalty reply should be processed normally whichever reply arrives first. Unexpected failures in that handler should be logged rather than shown in the UI.

The penalty completion handler begins by detaching itself from objFIREWSInt.frwsRetrieveInsViolationPenaltyCompleted, before it looks at args. Another handler, probably the violation history one, sets objFIREWSInt to null in its finally block after every outcome. If that reply lands first, the field is already null when the penalty handler runs. The detach then throws a NullReferenceException, and the reply is never processed. That exception falls into the catch further down, which probably belongs to the same handler and calls NotifyErrorToUI(ex.Message). So the user sees a raw null-reference message.

I will make the detach null-conditional so a missing field skips the detach and the handler carries on with args. I'll also change that catch to ZENDATROLog.Error(ex), so failures are recorded for diagnosis instead of shown to the user. I'll update the comments at the detach and in the finally block to say that the penalty handler tolerates a null field. A test should deliver the history completion first and then the penalty completion. It should check that the penalty result is still handled and that no error reaches the UI.